In the card search dialog, pressing Enter on a selected row under Mono picks the wrong card. The grid moves down a row before the dialog closes, so the card below is returned. Enter should confirm the row the user actually has selected.

Right now DgvData_KeyDown handles DgvData.KeyDown. When a row is selected and the key is Enter, it sets e.Handled to True and DialogResult to OK. On Mono, the DataGridView still moves to the next row on Enter whatever the KeyDown handler says. By the time the caller reads the selection, it points at the row below. Setting Handled inside the grid's own handler comes too late, or is simply ignored by the grid.

My plan is to catch the key before the grid sees it. I'll hook the same handler to MyBase.KeyDown and rely on the form's KeyPreview. Then the form decides on Enter while the selection is still correct. I'm keeping the method name and body so the change stays small, with a comment saying why it listens on the form. KeyPreview must be True, probably in the designer, so that still needs a look. Because the form now sees every key, Enter also closes the dialog when focus is on another control, but only if a grid row is selected. A test should select a row, press Enter, and check that the same row is returned, on Mono as well as on .NET.